The master catalog export dialog's catalog list sets its display mode with a bare `View.SmallIcon`, and that name no longer resolves reliably against other names now visible in the project. The dialog should build cleanly and still show the catalogs as checkable small-icon rows.

Right now the dialog sets up `ListViewMasterCatalogs.ListView` with columns, a Tahoma font, `FormMain.MainForm.ImageList16` as the small image list, check boxes, and `View = View.SmallIcon`. The unqualified `View` on the right-hand side is probably meant to be the Windows Forms enumeration. It most likely now clashes with another `View` that is in scope, so the compiler either picks the wrong symbol or reports an ambiguity. The `Math.Min` calls elsewhere are being qualified as `System.Math` at the same time, which points to the same kind of name clash.

I am writing the full name, `System.Windows.Forms.View.SmallIcon`, rather than adding an import alias or renaming whatever else claims the name. It is a one-line, local fix and it matches how the other files are handled. Behaviour should not change: the list still uses small icons, check boxes and the same image list. A check should confirm that the project compiles and that the dialog still lists catalogs as checkable small-icon rows. It should also cover the case where no catalog folder exists and the list ends up empty.